In the search-and-replace tool, the comment above the query that removes the "SELECT TOP 50" limit says a regex post-filter is the reason. The condition it sits on actually checks case sensitivity and whole words. The summary of fillTableToResultList also has one line far longer than the rest. Both comments should be made accurate and tidy so readers are not misled.

The comment explaining why "SELECT TOP 50" gets replaced with "SELECT" says the regex post-filter drops rows. The condition right below it is searchInfo.SearchCaseSensitive || searchInfo.SearchWholeWords, with no regex flag in it. So the comment names the wrong cause. The summary on fillTableToResultList explains that in substring mode with case sensitivity or whole words set, an escaped pattern is matched against the joined SearchInNN_ fields, and that this filtering can drop rows. That is the real reason the query has to read every row. fillTableToResultList then stops at 50 hits itself. I'll reword the comment to say the case or whole-word post-filter drops rows.

Whether regex mode also needs the limit lifted is a separate behavioural question, and I'm not touching it here. It still deserves a look elsewhere in the file. In the summary I'll only rewrap the overlong sentence so its lines match the width of the rest. The wording and meaning stay the same. Nothing executable changes, so no test is needed beyond confirming the project still builds.